A local variable in the moving-average slope code is misspelled as "adjustedTSOnFirstItternation". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the program's behaviour must not change.

The variable holds the AdjustedTimeStamp of the first item in _movingAverages. It is set only when Items.Count equals MaxSize, and otherwise stays 0. After AddItem, the loop subtracts it from every item's AdjustedTimeStamp. The name "Itternation" is just a typo for "Iteration". The variable is local to this block, so renaming it can't affect anything outside the method. It is used in three places: the declaration, the assignment inside the MaxSize check, and the subtraction in the foreach. All three need to change together, or the code won't compile.

The comments nearby also misspell "itteration" and "itteraton", and there are other slips like "subracted" and "desided". I'm keeping this to the identifier so the change stays a pure rename and is easy to review. The comments can be fixed separately. A test isn't really needed, since a successful build shows every use was renamed and the logic doesn't change. Any existing tests on the timestamp rebasing should still pass as they are.